The downtime list and closed-downtime grid decide whether to show the engineer-specific view from the `user_id` in the request body. They should use the signed-in user instead, so an engineer sees their filtered view without sending their own id.

Right now the action loads the user with `_context.USERs.Where(m => m.user_id == param.user_id)` and branches on whether `user?.role?.ToLower()` is "engineer". So which data set comes back depends on whatever id the client puts in the payload, not on who is authenticated. I want to read the id from the caller's principal with `User.FindFirstValue("user_id")`, which needs `System.Security.Claims`. I'm not adding a separate lookup or a new parameter, because the authenticated principal is already available on the controller. The sibling controller with the same pattern needs the same edit.

I still need to check that the issued token actually carries a "user_id" claim under that exact name. If the claim is absent, the query matches no row and the non-engineer branch runs, the same as an unknown id does today. The null-param BadRequest check stays. Tests should post as the engineer client with no `user_id` to both `downtime_list/list` and `GetData`, and assert the engineer-filtered rows come back.